Tidy up a few wrapper methods in the KGnCalenBD service client code. Some of them store a service call's result in a temporary local only to return it on the next line, and the channel close uses a redundant double cast. Keep behaviour identical and make the code easier to read.

The wrapper around com.BuscarFechaServidor() assigns the result to dtDateResult and then returns it. The one around com.GenerarRMT(arrpDataIN) does the same through intRes. Neither local is used for anything else, so returning the call directly reads better and changes nothing. The try/catch for System.ServiceModel.FaultException stays where it is, so exceptions thrown by the call are still caught the same way. In the cleanup branch, com is cast to IClientChannel and then cast again to ICommunicationObject before Close() is called. IClientChannel already inherits Close from ICommunicationObject, so the single cast calls the same method.

This is purely cosmetic. I'm not touching the surrounding if/else logic or the argument handling, such as the (object[])pDataIN conversion. There's no new behaviour to test. Existing tests for these methods should still pass, confirming the same return values and that the channel still closes on the else path.